Selecting block references by name through acadnet_select with the "BLK_REF" type does not work. Asking for "ARROW" returns every block in the drawing, and leaving the name empty returns none. A name should return only the blocks of that name, and an empty name should return every block.

In the selection loop, the PSM_BRF branch is a chain of unbraced ifs: a check that the entity is a BlockReference, then NameBlk != "", then the name comparison, then an else. C# binds that else to the nearest if, the name comparison, not to the empty-name check. So when a name is given, matching and non-matching blocks are both added. When the name is empty, nothing is added. The indentation shows what was meant. I'll put braces around the name comparison so the else belongs to NameBlk != "". Rewriting the cascade as combined conditions would also work, but braces fix the binding with the smallest change. The other type branches probably have the same unbraced form and need a look.

The test has to cover both sides. Selecting "ARROW" must return only blocks named ARROW. The fixture probably has exactly one, so I'll compare against a single name. An empty name must return as many entities as the drawing has BlockReferences. I'll clear the list between the two calls so the counts don't mix.